One of the label templates has its bottom-left label named "xrDorlSol" instead of "xrDortSol". Every other control follows the row-number naming (xrBir, xrIki, xrUc, and Dort for the fourth row), so this one stands out. It probably also keeps code that finds controls by name from locating that cell, and we are reworking the label design screens so that one screen serves all label types. The fourth-row left cell should carry the correct name everywhere: field, control Name, placeholder text and comments. Its appearance and position should stay exactly as they are.

This template's Detail band holds xrBir, xrIki, xrUc and a fourth control declared as xrDorlSol. That control is a bordered, transparent XRLabel at (10, 336), 290 by 56 tenths of a millimetre. It uses bold Calibri 8.25 with BottomJustify alignment and CanGrow off. Its field name, its Name property and its placeholder Text are all "xrDorlSol", and the XML doc comment above the field repeats it. "Dort" is the fourth row, matching Bir, Iki and Uc, and the new generic template names its rows xrBir through xrDort. So "Dorl" reads as a typo rather than a deliberate name.

The field name alone would only be cosmetic. The Name string is what matters. The design screen works in rows split into Sol and Sag halves, keyed by EmSatirBolum, and the generic report calls LoadEtiketDesign after optionally loading a saved layout. I expect that extension matches settings rows to report controls by name, so a control called "xrDorlSol" would probably never receive the fourth row's left-half settings. I still need to check LoadEtiketDesign to confirm how it composes the names. Either way, the Name has to match the convention for the shared design screen to treat this template like the others.

I am renaming everywhere rather than adding an alias or a special case in the lookup. A special case would keep the typo alive across the codebase. This file is small and self-contained: the field, its instantiation, its place in the Detail AddRange list, its property block, the Name string, the Text and the comments. Nothing about geometry, font, borders, padding, style priorities or alignment changes. I will keep every one of those values identical so the printed label does not shift.

The main edge case is saved layouts. The generic report loads a layout file from reportPath when one exists, and this template may do the same. Any .repx saved from the old version would serialize the control as "xrDorlSol". After the rename, loading such a file could bring back the old name or leave the new control unmatched. I need to check where these layout files live and whether existing ones ship with the app or are generated per user. If they do exist, they need regenerating or a one-time rename on load. The same goes for any string anywhere that refers to "xrDorlSol", such as settings rows in the database, designer resources or other code-behind files. I will search the solution for the old spelling before finishing.

The placeholder Text also changes to "xrDortSol". This only shows when no value is bound, so it affects design-time preview and the printed output when nothing is bound. That is harmless and keeps the placeholder consistent with the other rows.

For a test, I want the report built without a layout file to contain a control named "xrDortSol" and none named "xrDorlSol". That control should still sit at (10, 336) with size 290 by 56. Feeding LoadEtiketDesign a fourth-row left-half setting, say a different font, should change that control. If a test can load a layout saved before the rename, it should show whether old files still apply their settings.